The push registration has no test for one sign-out/sign-in race. A player signs out while a token registration is still in flight, then signs in again. The new session's own registration fails and waits to retry. Then the old session's call comes back late and reports success. That stale answer must not touch the new session: its retry should stay pending, no token should count as filed, and the device's token should not be unregistered.

The registrar takes a gateway, a token source, a permission and a scheduler, and exposes Register, Forget, RetryPending and FiledToken. Register fetches a token and calls the gateway. Forget ends the session, and from the call the test observes it can also unregister a filed token. The risk is the callback of a Register made before Forget. If that callback still acts on shared state, a late success could mark the token as filed and cancel the new session's pending retry. A cleanup path could also unregister the one device token the new session still needs. Whether the registrar already tags each call with its session, or drops answers from an earlier one, still needs a look. This test is meant to pin that down.

Rather than wiring real platform pieces, I build one fake that implements all four interfaces. It grants permission and always hands out "device-token". It keeps each Register callback in a list, records Unregister calls, and returns an inert disposable from After so no retry ever fires. That lets the test decide the order of answers. The new call fails first, so a retry is pending. Then the old call succeeds. The test asserts RetryPending is still true, FiledToken is null, and nothing was unregistered. The order matters: answering the old call first would not show it overwriting the new session's state.